The SAH device service refers to its function ID as a bare hex literal, 0xE006, in two places. That makes the code hard to read, and the two copies could drift apart. The ID should come from the shared named function-handle definition so the value is defined once and readable.

Right now the service finds the SAH device function in two places using the same magic number. It casts 0xE006 to ushort and converts it with HexUtils.ConvertToHexString. The first place matches it against DeviceDescriptionProvider.DeviceDescription.Functions while building SahDevice. The second passes it to GetAllParametersOperations in GetAllSahDeviceOperation. Nothing ties these two literals together or says what they mean. I'm switching both to FunctionHandle.FID_SAHDEVICE, which probably already exists alongside the other function IDs, so this file needs no new definition.

Before the switch I need to confirm two things about FID_SAHDEVICE. It has to be a ushort, not an int, so that ConvertToHexString resolves to the same overload and returns the same string. Its value has to be exactly 0xE006. If either is off, the First call will throw because no function matches, or the operations query will target the wrong function. A test should pin down that the ID string is identical to the old one and that GetAllSahDeviceOperation still returns the same requests.